Doublets is missing from the game catalogue because it carries no game registration metadata, so it cannot be found or started from the game list the way other games can. Its reserve pile also uses a content-fit setting the current presentation model no longer supports. Doublets should register like the other pairing variants and lay out its reserve correctly.

Doublets derives from PairingStyleGame but has no Game attribute, so the discovery that builds the game list probably skips it. Sibling pairing games such as Nestor, Wish and Pairs are getting the same attribute: a fresh GUID, PairingStyleGame.FamilyName as the family, 1, MostlyChance skill, Easy difficulty and LessThan5Minutes duration. Doublets is a simple chance game, so the same classification fits it. I will give it its own new GUID and not copy a sibling's, since the identifier has to be unique. Whether the file already has the using directives the attribute and its enums need still needs a look.

In CreatePresentation, the reserve visual stacks cards left to right with ContentFit.TrimSecondCardToBottom. The ContentFit values in use across the games are moving to Ignore, FitWidth and FitHeight. For a horizontal stack, FitWidth matches what RoyalMarriage's left-to-right waste pile uses, much as Nestor's vertical stacks use FitHeight. A test should check that Doublets appears in the catalogue under the pairing family with its GUID, and that the reserve still fits its width.